The history screen and the play screen each carry their own private copy of the same command-handling routine for a screen built around a map window. It turns a window's return into a screen return: a new screen, opening or closing a pop-up, and redrawing the map on a refresh request. The two copies are line-for-line the same apart from their names, so any fix has to be made twice and they can drift apart. This should live in one shared place that any map-centred screen can use, with behaviour unchanged. The history screen's constructor should also lose its redundant branching and unused bookkeeping.

Right now HistoryScreenClass2 has a private Commands function and PlayScreenClass2 has a private MapReturn function, and their bodies are the same. Each copies the window's flag into a new ScreenReturnClass. It then walks the command list from 0 to wr.Counter. Type 3 sets NewScreen and returns. Type 5 sets OpenPopUp and NewScreen and returns. Type 6 sets ClosePopUp and returns. Type 4 with data 12 looks up the map window through GetNr(WMap), calls DoRefresh on it, marks its WindowFlag and sets the screen flag. The only thing that is specific to each screen is the WMap id field, which both classes happen to hold.

Because that id is the only difference, I'm moving the routine into ScreenClass as a Protected MapReturn that takes the map window id as a parameter. It uses GetNr, WindowList and WindowFlag, which the removed copies call from the subclasses, so they are probably base-class members and the method should fit there. I considered a Protected WMap field in ScreenClass instead. But the subclasses already declare their own WMap, so a base field would shadow or collide with them, and each AddWindow call would need to be rewired. Passing the id keeps the base class free of screen-specific state and leaves each subclass's field alone. I'm keeping the name MapReturn because PlayScreenClass2 already calls it by that name; only the extra argument changes at its three call sites. In HistoryScreenClass2, the click, key-press and timer paths now call MapReturn(wr, WMap) in place of Commands.

While I'm in the history screen's constructor I'll tidy it. It tests tNewGfx twice in a row: once to pick between HistoryWindowClass2 and HistoryWindowClass, and again to pick between MapWindowClass2 and MapWindowClass. I'll merge these into one If/Else that builds the history window and adds the map window together. The add order stays the same: the map first, then the history window. That matters because the key-press loop walks WindowCounter down to 0, and the mouse loop probably picks by index as well. WHis is assigned from AddWindow and never read, so I'll drop the field and discard the return value.

Edge cases stay as they are. A list whose only commands are refreshes still returns with flag set and no screen change. The first command of type 3, 5 or 6 still cuts the loop short, so any refreshes after it are skipped, exactly as before. If GetNr returns something odd for the id, that behaviour is unchanged, since the call is the same. Other screens that might have their own copies of this routine still need a look, but I'll leave them for now.

A test should cover the following. For each command type, the history and play screens should produce the same ScreenReturnClass as before: NewScreen for 3, OpenPopUp plus NewScreen for 5, ClosePopUp for 6. A 4/12 command should mark the map window's WindowFlag and set the flag, while a 4 with any other data should do nothing. Both screens should also still build, with the right window classes for either tNewGfx setting.